The numeric up-down input box applies a layout fix in its resize handling that only Mono needs: it moves the arrow buttons to the right edge and stretches the text part to meet them. On the regular .NET runtime this probably fights the framework's own layout of those children. Apply that fix only on Mono, while keeping the text vertically placed the same way on every runtime.

Right now OnResize checks only whether baseUpDownText is non-null. The null check is there because Mono's base constructor already resizes before the child fields are set. Once they are set, the handler runs on every runtime. It sets baseUpDownButtons.Left to ClientSize.Width minus the button width, sizes the text to that left edge, puts the text at Y 6 and calls TwNumInputBoxNew_LocationChanged. The comment says this is only needed because Mono lays out no hidden child, so on .NET it overrides a layout the framework already handles. I will split the block. The Y-6 placement stays under the plain null check so the vertical offset is the same on both runtimes. The button, width and location-changed call go under a Mono check.

Mono is already detected inline in OnMouseUp through Type.GetType("Mono.Runtime"). Rather than repeat that reflection lookup on every resize, I will cache it once in a static readonly field and use it in both places. That leaves the mouse-click behaviour the same. On .NET the location-changed handler is no longer called directly, so I still need to check that it is wired to the LocationChanged event and fires when the Y changes. A test should pin down the text Y and the DPI-scaled height of 32 on both runtimes, that .NET keeps its own child layout, and that Mono still right-aligns the buttons.